The stage-select grid builder and the close handler in this script are hard to read. Local variables have meaningless names like num, num2, num3, gameObject and gameObject2. There are also redundant steps: a variable set to null and then immediately reassigned, and casts that do nothing. Anyone changing how stage buttons are laid out or unlocked must first decode what each variable holds. I want the code to read clearly with no change in behaviour. Every button must keep the same position, name, unlock state, star count and current-stage highlight. Closing must send the same messages as before.

The grid builder parses jsGameManager.selectedStage and jsGameManager.selectedLevel into two integers. It looks up the DataManager object and asks its jsDataManager component for the level data of the selected level. It then loops j from 0 up to but not including 100. Each pass instantiates "Prefabs/pfStageBtn", parents it under this transform and places it in a four-column grid. The button is named "btn_" plus j. It is unlocked and given its stage number and star count when it is the first one, when the previous record is not "0_0_0_0_0", or when jsGameManager.isTest is set. Otherwise it is disabled. The first entry equal to "0_0_0_0_0" is marked with "currectStage" and its index is passed to checkMyStage. closeSelectStage finds GameManager and sends "hideSelectStage" and "viewSelectLevelFromStage" in both branches of the mode check.

The logic is fine. The problem is readability. Names like num2 and gameObject2 hide the fact that one is the level index and the other is the freshly created button. num3 is really the star count. Inside closeSelectStage, a local named gameObject also reads as if it were the component's own gameObject property, which it is not. That is exactly the kind of confusion that causes mistakes later. So I rename them to stage, level, dataManager, btn and stars, and name the close handler's local gameManager.

I also tidy two redundant patterns. The button variable is declared as null and then assigned on the next line, and the star count is declared and then set to 0 on a separate line. Each of these becomes a single initialised declaration. In the localPosition arithmetic, the (float) casts in front of (j%4) and (j/4) add nothing, because multiplying an int by a float literal already promotes to float. The important point is that j/4 stays integer division either way. The cast was applied to the already-divided result, so dropping it keeps the row index truncated. The "btn_" + (float)j naming I leave alone, since it is not part of this cleanup.

I deliberately do not restructure further. The three unlock branches are identical, and the two mode branches in closeSelectStage are the same too. Merging them is tempting, but this change is meant to be a pure rename, and any later divergence between those branches is better done in its own change. The stage value is parsed but never used afterwards. I still keep the parse, because it throws on a non-integer selection, and removing it would change behaviour.

Edge cases all stay where they were. The loop still reads levelData[j] for every index below 100 and levelData[j - 1] only when j is above 0. int.Parse on the first '_' field is still only reached in the unlocked branches. The current-stage flag still latches on the first empty record. No other code needs to change, because every renamed identifier is local. SendMessage names, prefab paths and object lookups are untouched.

A test should confirm that the built grid is identical to before. For a given levelData it should check 100 buttons, the same localPosition per index (including the integer row step), the same names, and the same btnSetting, setStageNum, setStar and currectStage messages. It should also check that checkMyStage gets the same index. For closeSelectStage, both modes should still send the two messages to GameManager in the same order.